In the dragon keep scene, the profile and feed pages at the bottom do not slide in correctly. The tab panel moves a page by a tween that reports back to the panel when it finishes. That tween is not set to start from out of view, where the panel parks a hidden page, so a page's first slide starts from the wrong place. The panel also shows its first added page on its own instead of leaving its owner to choose. Pages should slide from out of view to their place, and nothing should show until the owner opens a page.

Today the host hook on TweenPosition only checks that the tween's parent is a BoundSwapPanel whose own parent holds a DragonKeepBottom. When it matches, it sets eventReceiver to the panel's gameObject. The tween's from value is left as whatever the prefab held. But the panel parks hidden pages out of view, the way SliderSwapPanel does, and the keep bottom's code probably only fills in ends for a tween it adds itself. A page's tween made from the prefab therefore starts somewhere other than where the page actually sits. I'll set from to SliderSwapPanel.PARKED_X on x with zero y and z, inside the same guarded block as the receiver. That keeps it to tweens under the keep bottom's swap panel, so other position tweens in the scene keep their values. I take the constant from SliderSwapPanel rather than writing a number, so the parked spot and the tween's start cannot drift apart.

The second part is in SwapPanel. It makes the first page added to an empty panel the current one. For a locked BoundSwapPanel that is wrong: its owner adds the pages with none open and then opens one itself. So the auto-open should skip when lockPage is set, and the class summary should say so. A test should pin down three things. A tab tween under the keep bottom starts at PARKED_X and reports to the panel. A tween elsewhere is untouched. A locked BoundSwapPanel has no current page after its first Add.